In this level-data wrapper class in the Il2CppGameLevel namespace, the method members and the static constructor use native method-info pointer fields that the class never declares, so the file does not compile. Each wrapped member, from the getters through OnBoardAwake, OnBoardStart and the constructor, needs a declared, once-set static pointer so the class builds and binds to the native class.

The static constructor resolves the class pointer once, then looks up each method by metadata token. Its doc comment says every member depends on that lookup. The wrappers call through names such as NativeMethodInfoPtr_get_Name_Public_Virtual_get_String_0 and NativeMethodInfoPtr_OnBoardAwake_Public_Virtual_Void_Board_0, but the class does not declare them. I will declare one private static readonly IntPtr for each wrapped member, right before the static constructor: Level (returning SkinLevel), SceneType, MaxWave, Name, OnBoardAwake, OnBoardStart, SpawnZombies, PreselectCards, PlantDatas and the parameterless constructor. Making them readonly means only the static constructor can assign them, which fits "looked up once". The names have to match the call sites exactly.

Sibling wrappers such as Skin_ultimateMelon, TreasureFateLevel and RhythmGameLevelData are missing the same declarations. Their nested display classes lack field and method pointers too, so they need the same fix. Other call sites probably need il2cpp_runtime_invoke's exception argument changed from ref to out, and some unused usings may go. A build is the main check. After that, a runtime smoke test should confirm each pointer is non-zero once the type initializer has run.